The face-detection code in the live-monitor image area does not build. Its conditions in CheckFaceDetectCondition and FaceDetect refer to the area mode and play state through names that do not resolve as enum types. The OperationDataModel import is also written as a static import, which does not work if OperationDataModel is a namespace. I want the file to compile with the same face-detection rules as before: main area, one-times zoom, excluded icon types, and a paused recorder or non-playing local state.

The file imports OperationDataModel with `using static`. Elsewhere in the project that name is imported as an ordinary namespace, so it is probably a namespace here too, and a static import of a namespace is a compile error. The two face-detect conditions compare `AreaMode == AreaMode.MAIN` and `_playState != PlayState.Playing`. AreaMode is a property, and its type is probably AreaModeType rather than a type named AreaMode. If so, `AreaMode.MAIN` tries to reach an enum member through a property value, which C# rejects. PlayState is likewise probably not the name of the play-state enum.

I will turn the import into a plain namespace `using` and qualify the comparisons with the real enum types: AreaModeType.MAIN and PlayStateType.Playing. I considered a `using` alias named AreaMode, but it would collide with the property of the same name inside the class. Renaming the property would touch every caller, so I rule that out as well. This only works if the enums carry those members, so AreaModeType needs a MAIN value and PlayStateType needs Playing.

Playing should be an alias of Play so that `!= Playing` keeps meaning "not in playback". MAIN has no existing layout to alias, so it becomes a value of its own. The main-area test will then pass only when AreaMode is set to MAIN explicitly, which I still need to check against the code that assigns it.

A test should pin down that face detection is allowed in MAIN mode at one-times zoom with a non-excluded icon type. It should be refused for the excluded types HD300, HD600 and ASR500. It should be refused in FaceDetect while _playState equals Play.